In the gauge designer's property grid, the reset command does nothing when there is no site or no component change service. The grid refreshes but the property keeps its old value. Reset should always restore the default value. Change notifications should still fire when the service exists.

The reset path takes the parent's property descriptor into `propDesc` and its value into `obj`. It only touches the value inside `if (obj != null && this.Site != null)`. There, when the `IComponentChangeService` is available, it raises the changing notification, resets, and raises `OnComponentChanged` with the old value and the new one from `pd.GetValue(obj)`. When the site is null, or the service lookup returns nothing, no reset happens at all. Only `this.Refresh()` runs, so the grid redraws the unchanged value. That is the bug, and the comment above the block even describes it.

I'll add two fallbacks that call `pd.ResetValue(obj)` directly. One covers a site that returns no service. The other covers a non-null `obj` with no site. The notifying path stays as it is, so undo and serialization still work when the service exists. A null `obj` still skips the reset. The refresh still runs in every case. I'll update the comment to say the value is reset without notifications. A test should check that the value returns to its default with no site, and again with a site that gives no change service. It should also check that the notifying path still fires both events.